DataBase in quaravan.Core.DB is a class, not a namespace. Files that import it with a plain using directive no longer compile. Its nested members also need to be reachable unqualified. Stale imports of namespaces that are unused or no longer exist clutter these files and should go too.

This gateway file imports quaravan.Core.DB.DataBase as a namespace, but DataBase now lives in quaravan.Core.DB as a type, probably static or holding nested types the code uses unqualified. A plain using cannot name a type, so the directive fails. Switching to using static quaravan.Core.DB.DataBase brings its static and nested members into scope, so call sites stay as they are. That is better than qualifying every reference. The same swap is needed across many other files in the project.

While I am in the import list, I also drop quaravan.ToolBox.Drawing and the static import of quaravan.ToolBox.Cloud.Models. This file probably no longer uses either of them. I still need to check that nothing here depends on Models members or Drawing types, or the build will catch it. The real test is a clean compile of this file with no ambiguous-name errors between DataBase members and the other imports.